The relic screen cannot be driven in the headless lobby run. Tapping the Relic entry in the main menu should open the relic level-up window. Its one-level-up button should then do one of two things. If the player lacks the dust, it should show where to get more. If the player has enough, it should raise the relic's level and take the dust. Today the prefabs behind this screen have no registration, so the window and its slots are missing parts that the game code expects. This leaves the relic feature untested alongside the arena, PVP and chess board screens.

This class describes the prefabs the host builds in place of real assets. It has several tables. One maps a prefab path to the components on its root, such as "UILocal/SFX/sfx_diamondReward" with an Animation. Another lists child paths with a component type for each, as for the chess board and PVP prefabs. A third gives element counts for list fields keyed as "Class.field", such as "UIChessBoard.objectlist" at 2. A fourth is a set of types, including ChessBoardChoiceSlot, ChessAttrObject and UIHeroIcon. That set probably holds slot-like components the inspector wires up. No relic prefab appears in any of these tables. So opening the relic window from "MenuPanel/Relic" probably either fails or yields a window whose fields are empty.

I'll register the relic prefabs in the same tables rather than special-casing the relic code. That keeps the relic screen on the same footing as every other screen. The level-up prefab "UILocal/Prefabs/Relic/UIRelicLvR" gets an Animation at its root, like the diamond reward effect. It also needs two children, "LvUP/sfx_LV_success" and "LvUP/sfx_LV_fail". The code probably only finds these by name and toggles them, so they carry no component: a null type. The first null needs an explicit (Type)null cast so the tuple array can be typed. The equip prefab "UILocal/Prefabs/Relic/UIRelicEquipR" needs a SpringPanel on its child "p". The relic window's fields "UIRelic.relicList" and "UIRelic.HintList" need elements. I'll give each 8 so indexing into them, such as the record at index 1 the test uses, stays in range. Whether 8 covers every relic the game defines still needs a look against the relic data. RelicSlot and UIRelicSlot join the type set next to the chess board slot types.

There are edge cases. The level-up prefab appears in two tables, for its root and for its children, and the two entries must agree on the path string. If UIRelicLvR does more on open than these parts cover, for example tweens or other child lookups, the run will still fail. I'll check its open path for any child lookup I haven't registered. The same goes for the material approach window, UIRelicMatApproach, which the short-of-dust branch opens. It probably reuses prefabs already listed, but that needs confirming.

A test should pin down the whole flow from the lobby. The relic hint is on at the start and goes off once the player has 100 dust. Tapping the menu entry brings up UIRelicLvR. Tapping "oneUPBtn" with only 100 dust opens UIRelicMatApproach and leaves the relic at level 1. After setting dust to 1000, a second tap raises it to level 2. Dust should end at 700, and the next level's cost, getLevelCost, should read 5000. Those numbers fix both the spend and the cost curve, so a wrong registration or a wrong branch shows up as a clear mismatch.